In-place cell editors in our list views sometimes open behind the list, so the editor can't be seen while someone is editing. Every editor should show up on top of the list, so editing a cell behaves the same way on every screen.

Today the editors in this file, cbxStopOpr, txtStopOpr and txtEndTime, are positioned over the subitem, filled with its text, made visible, tagged and focused. Nothing puts them in front of the list. They are only on top if their existing z-order happens to be right. Elsewhere a few editors, such as cbxStepName, txtInputParam and txtChgInputParam, call the plain Control.BringToFront, and one comment says only that editor is raised explicitly. So the behaviour is inconsistent across forms.

I don't want to scatter more BringToFront calls. Instead I'm routing every editor through one shared Misc.BringToFrontOfList helper, which the other forms are also switching to. That way any rule about raising an editor above the list lives in one place. I call it right after Visible is set to true and before Tag, Select and Focus, which matches the other files. A test should open each editor here and check that it sits above the list's items and gets focus.